The merged collection in our WPF common controls flattens a CompositeCollection into one list, but it goes out of sync when a source other than the first one changes. An item added to the second or later collection lands at its index within that source instead of its place in the merged list. Moves are misplaced the same way. A reset wipes everything and refills only from the collection that raised it. Containers whose collection is not a CollectionView are also not picked up at load. The merged view should always match the composite contents in order.

Right now the class walks the CompositeCollection. For each CollectionContainer it casts the Collection to CollectionView before loading its items, so a plain ObservableCollection or list inside a container becomes null. I should drop the cast and pass the collection through as it is. When a source raises CollectionChanged, Add uses e.NewStartingIndex directly and Move uses the old and new indexes directly. Those indexes are relative to the sender, not to the merged list. That only works when the sender happens to be the first entry in the composite. Reset is worse: it clears the whole merged list and re-adds only the sender's items, so every other source's items vanish.

For Add and Move, I'll compute the sender's offset and add it to the source-relative indexes. To get the offset, I walk the composite in order until I reach the container whose Collection is reference-equal to the sender. Each item in an earlier container adds to the count, and each loose non-container item adds one. Enumerating the earlier sources on every change is linear, but it is always correct and needs no cached counts to keep up to date. Caching would be faster but brittle. For Reset, tracking per-source ranges is not worth it. I'll suspend change notifications, clear, reload everything from this.source through LoadCollection, and raise a single Reset. I still need to check that suspension is lifted, and that OnCollectionChanged fires while suspended or that LoadCollection resumes it.

Edge cases: a source that isn't a CompositeCollection gives an offset of 0, which keeps the old behaviour. If the same collection appears twice, the first match wins. Remove and Replace are left alone here, and Remove probably has the same offset problem, so it needs a look. Tests should add items to and move items within a second container, reset a middle source and check that the others survive, and load a container backed by a plain list.